Data-loading code across the forms reaches the shared OLE DB connection through many different holders. Examples are DbUtils.M_F2ICashOleDbProduction, UFSql.Conn, Cache.Connection.aConnection and Database.Connection. Each form should go through the one common connection, so that opening, querying and closing all act on the same object and the code is easier to follow.

The energy combo loading here builds str1 from sqlst plus the selected EnergyTotalArray code and " and LevelID=2". It runs the query on DbUtils.M_F2ICashOleDbProduction, reads the rows, closes the reader, and then closes that same connection. Other forms do the same dance against their own holders: UFSql.Conn, Code.Utils.Conn, DataBaseHelper.Ecs_conn and an oddly named static field. It is unclear which holders are really the same object as the one that Utils.OpenConnection opens. If one of them differs, a query can hit a closed connection, or a close call can miss the open one.

I am pointing every site at TalveBex.Common.SqlHelper.Connection, for both the command and the matching Close. I am not adding a new wrapper, because the pattern of opening, reading, closing the reader and then closing the connection stays the same everywhere. The reader must still be closed before the connection. This method opens no connection in the part I am touching, so I still need to check that something opens SqlHelper.Connection before this query runs. I also need to check that nothing still relies on the old DbUtils field staying open. A test should load the energy list and confirm that the department combo fills and the connection ends closed.